The player tank drifts diagonally. If it is heading right and the player then presses up, it keeps its sideways speed and moves both ways at once. Each move should go in the one direction the tank faces. There is also a problem with the protective shield. Picking it up again while it is still active can switch it off early, because the countdown from the first pickup still runs. A fresh pickup should give the full shield time.

In ControllerMove, each direction sets only its own axis. RIGHT and LEFT assign moveSpeedX, and UP and DOWN assign moveSpeedY. Neither branch touches the other axis. So a speed left over from an earlier horizontal press is still there after a vertical one, and the tank moves diagonally while its eulerAngles show it facing straight up. The fix is to zero the opposite axis in each of the four branches. I'm not adding a general reset at the top of the method, because the final else branch handles the non-directional case on its own, and I don't want to change what it does.

The shield path has a similar stale-state problem. Each activation resets and replays mTweenAlpha, then starts a new unactiveProtectiveRound coroutine. The coroutine from an earlier activation is never cancelled, so it can turn the shield off partway through the new window. I'll store the handle in a Coroutine field, stop any previous one before starting another, and keep the new handle. On the first activation the field is null, so the null check matters.

Fire1 and Fire2 get the matching sign-keeping fix in SetSpeedUp, so a shot or shell travelling at a negative speed keeps its direction when it speeds up. A test should switch from RIGHT to UP and check that moveSpeedX becomes 0. It should also activate the shield twice in quick succession and check that it lasts the full timeDelayProtectiveRound from the second activation.